When a knight's work action is cancelled, the timed work routine keeps running in the background and can still finish the work as if the cancel had never happened. A cancelled work action should fully stop, with no leftover timed completion firing afterwards.

Right now, when maxWorkTime is above zero, the work start launches WorkingKnightProcess with StartCoroutine, and the returned handle is thrown away. On the cancel branch, the code only calls script_chaControl.ValidActionCancel(). Nothing stops the coroutine, so it probably keeps counting down workTime and runs its completion logic after the player has already backed out. Because the handle is gone, there is no way to stop just that routine.

I'll store the handle in a workCoroutine field. In the cancel branch, if the handle is non-null, I'll call StopCoroutine on it and null it before ValidActionCancel. I prefer this to StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. The null check covers a cancel when no routine was started, such as when maxWorkTime is not above zero. The coroutine should probably also clear the field when it finishes normally, which still needs a look. A test should cancel mid-work and confirm the completion never runs.